The logging library misbehaves in several places. With Log_Type set to console only, Logger3 still rolls over to a new numbered log file once the current one passes the size limit. LogWriter can break when several threads write while the file rolls over. A config file given by bare relative name yields a log path that is not anchored to the application's base directory. A PdbFile value that was set gets overwritten, and multi-line SQL is logged with its lines run together. Each fault should be fixed, and the tests should cover the user-visible ones.

Today Logger3's LogStrategy runs before every write no matter what Log_Type is. It checks the date, then moves the file counter past every existing file over the size limit, removing and re-adding the trace listener as it goes. With a type that never writes to a file (probably the console-only type 3, by the test I want), that still opens a listener on a fresh numbered file, so an oversized _0 file leads to an empty _1 file. In async mode pool threads call the method at the same time, and a listener that is removed is dropped without being closed, which probably leaves its file handle open. I plan to return early for any type other than 1 and 2, mark the method synchronized, and close each listener as I remove it.

LogWriter checks stream.Length and replaces the stream outside its lock, and only the WriteLine runs inside it. Two threads can both see the size over the limit and both roll over, or one can write into a writer that another has just disposed. Moving the check and the roll-over inside the same lock fixes this. Adding another lock around only the roll-over would leave the gap between the check and the write.

In LogCfgParameter an empty log file is derived from the config file with Path.ChangeExtension, but the relative-path resolution sits in an else-if, so a derived name such as "bare.log" is never resolved against the base directory. Turning the else-if into a separate if makes both the given and the derived paths go through the same resolution. The PdbFile getter writes a fresh value into the field on every read, which throws away any value that was set. It should return the field when it is set and derive from LogFile only otherwise. In the SQL trace, "\r\n" is replaced with nothing, so "SELECT a\r\nFROM b" becomes "SELECT aFROM b". Replacing it with a space keeps the words apart.

On the test side, the existing Logger3 off-switch test builds its own config file and AppDomain inline. A second Logger3 test needs the same setup, because Logger3 reads appSettings once per domain. So I will factor that into a helper that takes the directory, the extra settings and a callback. The shared settings are Log_PathDir and synchronous mode. Log_Type moves into each test's own settings, since the two tests differ there.

The console-only test writes a 2000-character _0 file for today, runs Logger3 with Log_Type 3 and Log_MaxSize 0, traces once, and asserts that no _1 file exists. The threads test gives LogWriter a 100-byte limit and writes 2000 lines from Parallel.For. It then asserts that app.log still holds a tab-prefixed line, which shows the writer survived the roll-overs without throwing or losing its stream. Finally the path test checks that a LogCfgParameter built from "bare.cfg" with an empty log file resolves to base directory plus "bare.log".

Edge cases to watch: an empty config name still goes through ChangeExtension, and the existing check that a relative folder gets an "app.log" name should still hold with the if chain changed. The day-change branch of LogStrategy also has to close the old listener, not only the size branch.